The friend-sync-at-login test covers too little of the SNS bar. Today it brings pal001 online before the lobby even starts, so it only checks that the friend shows green and then turns red after leaving. It never shows that a friend who logs in while we watch flips from offline to online. It also never touches the row's Join button, which should take the program to the friend's slot table. The test should cover the full path: offline at first, online on login, offline on logout, and joining a friend at a table.

Right now SyncFriendsAtLogin passes a setup callback to SocialWorld.Lobby. That callback opens an OtherPlayer connection for pal001, sends FriendReplies.CMD_SOCIAL_READY, and spins up to 5000 ms until pal001 sees a PRT_FRIEND_ONLINE_UPDATE. Because pal001 is already online when the lobby loads, the first check on the SNS bar's sprite_online can only ever see "green". After pal.Dispose() the test waits for "red". So the offline-to-online transition while the program runs is never tested, and neither is the button_join on the friend row.

My plan is to start the lobby with no setup at all, so pal001 is offline at login and the first assertion is "red". Then I open pal001 in a using block and send Cmd.StartPlaying, the same login command the club chat test uses for pres005. That is more realistic than the raw social-ready command. I wait with Harness.Until for "green". Leaving the block disposes the connection, and then I wait for "red". Harness.Until keeps the timing consistent with the rest of the suite, where the old code used a hand-rolled SpinWait. The roster, name and money checks against gs stay as they are.

For Join, I open a second pal001 connection and have it sit at slot 84 using pal.Sits with the slot action codes. The row has to be looked up again each time, because the bar may rebuild its rows, so I replace the captured `light` with a `row` function and build `light` on top of it. I wait until button_join's UIButton is enabled, which means the server has told the program the friend is at a table. Then I click it through SocialWorld.ClickRow. After that I wait for Harness.Scene to become "_InGame", with a 6000 ms budget because the scene load is slower. Finally I compare cs_player_self_data's table_Info.game_table_id with the GameTableId that SocialWorld.Data.Online records for pal001.

The test now has to pin down that the row starts red, turns green after a live login, and turns red after logout. Join must be enabled only once the friend is seated, and it must land on exactly that friend's table, not just any slot scene. It is an edge case that the same account logs in twice in one test, so I still need to check that OtherPlayer and the server handle a fresh session after dispose. I also need to check that Sits, ClickRow and the Online table's GameTableId field exist with the meaning I assume. If any of them is missing, it has to be added alongside this test.